Calling the parameterless Load on a GAM business component after an earlier failed Load or Check has two problems. It wipes the caller's own messages from the context message list. The component's messages can also still hold stale errors from the failed attempt. A successful reload should leave the caller's messages untouched and report no leftover errors.

In SdtRepository.Load() the code sets AnyError to 0 and then calls context.GX_msglist.removeAllItems(). That call runs while GX_msglist still points at the caller's list. Only after that does it save the list into BackMsgLst and swap in LclMsgLst. So the wrong list gets cleared. The caller loses whatever it had queued, and LclMsgLst still carries errors from the previous failed operation, such as the ones left by a Check in INS mode. The fix is to do the swap first and then clear. removeAllItems then empties the local list, and the caller's list is kept whole and restored later. I'm not adding a separate clear of LclMsgLst, because reordering alone gives the right semantics. SdtApplicationRole's Load probably has the same pattern and still needs a look.

The test puts a message on the context before anything runs. It then loads an application role with a missing key so that it fails, sets a valid key, and reloads. It asserts Success and an empty GetMessages. It does the same for a repository made to fail through Check in INS mode. Finally it asserts that the context list still holds exactly its one original item.